A player who leaves the lobby tutorial after being guided past the profile button loses that progress. When they come back, the tutorial starts over from the profile button and saves that step as the checkpoint again, instead of picking up at the game's button. Only the first of the lobby tutorial's two guides saves progress today. The second should too, so that a player who leaves at the game's button resumes there, is not guided through the profile button again, and still reaches the head-to-head game and passes the tutorial.

Right now the lobby steps controller in Lobby has a single Checkpoint component, on the "Profile" state. The "SelectGame" state has only the SelectGameGuide. From "Checkpoint", the one resume transition goes to "Loading" when CheckpointState equals the hash of "Profile", and "Loading" then waits for GameLoaded before moving to "Profile". So a saved step can only ever be the profile one. A player who quits while the game's button is highlighted has nothing newer saved, and on return repeats the profile guide and posts its checkpoint again.

My plan is to give "SelectGame" a Checkpoint alongside its guide, the same way "Profile" has one, and to add a second resume transition out of "Checkpoint". I can't point it at "Loading" the way the profile one does, because "Loading" always continues to "Profile". So it goes straight to "SelectGame", keyed on CheckpointState equal to the hash of "SelectGame" and also triggered by GameLoaded. That keeps the rule that guides wait for the head-to-head game to load. I'm assuming a transition in this builder can combine a trigger with an int condition, which probably needs a quick check in AnimatorTransition. I'll also pull the transitions list into a local so both entries read cleanly, and update the doc comment to say that each guide saves its step.

The resume test should start from a saved status of "LobbyTutorial:" plus the hash of "SelectGame". It should still end in HeadToHeadGameplay with the tutorial passed and an H2hSearchGameRequest sent. It should also assert that no POST to the profile tutorial endpoint carried the Profile hash, since that would mean the profile guide ran again.